Today the framework error-code groups (DeploiementRef, ClientDocumentPlatformRef, StartupRef and the rest) each sit as a separate top-level class in a namespace named FrameworkBusinessErrorKinds. Callers should reach them as nested types, FrameworkBusinessErrorKinds.DeploiementRef and so on, under Lanlavik.Progiciel.Data, just as they use BusinessErrorKinds, without extra using directives.

Right now each file declares its own static class, such as DeploiementRef, directly inside the namespace Lanlavik.Progiciel.Data.FrameworkBusinessErrorKinds. "FrameworkBusinessErrorKinds" therefore looks like a type when it is actually a namespace. DeploiementRef computes its _base through BusinessErrorKinds.GetNewBaseId(2000, 401, 100), and NewClientSetupAvailable comes from GetNewId(_base, 1). My plan is to move the namespace back to Lanlavik.Progiciel.Data and wrap each Ref class in a public static partial class FrameworkBusinessErrorKinds. Every file keeps its own piece, so the current one-range-per-file layout stays as it is. I prefer this to merging everything into one file. ProtectionRef already nests InternalLicenceRef, and that nesting carries over without trouble.

The ids, the ranges and the XML docs must not change. Only the type paths change. Call sites that import the old namespace, or that qualify names with it, probably need updating in other files. If both a namespace and a type end up named FrameworkBusinessErrorKinds, they would clash, so every file has to move together. A test should check that DeploiementRef.NewClientSetupAvailable keeps the same value and that the ranges still don't overlap.